When the T-FLEX exporter writes several files into the scratch folder (glTF, buffers, textures, zip), the adapter takes the largest file as the result. A big buffer or texture can outrank the file that was actually requested, so the wrong file gets returned. The requested export file should be preferred.

Right now, after an export, I list every file in `scratch`, drop anything 32 bytes or smaller, and take the largest. That rule breaks for multi-file formats. A glTF's binary buffer or a texture is often much bigger than the .gltf file itself, so `foundOnDisk` can end up pointing at a .bin or .png instead of the file we asked the exporter to write, which is `exportTarget`.

I'll keep the size fallback and make a name match on `Path.GetFileName(exportTarget)` the primary sort key, compared case-insensitively. Largest stays as the tie-breaker. I'm not reading `exportTarget` directly because the exporter may change the case of the name or may write something else entirely, and the filtered list already handles stubs. One consequence is that if the target file is 32 bytes or smaller it is filtered out and the largest file wins. A test should cover a large .bin next to a smaller named .gltf and check that the .gltf is picked. A second test should cover a missing target and check the size fallback.